A trigger's data can hold a "parameter" field that says what its action is about. Today that field is dropped: a trigger keeps only its condition and action, and the event it sends on completion carries only the action. Listeners cannot tell, for example, which object a completed trigger refers to. Saving a trigger also loses any parameter it had. The parameter should be read with the trigger, kept across save and load, and delivered with the completion event, so that handlers can act on it.

Today Trigger.unSerialize reads "action" and "condition" and ignores everything else, and serialize writes back only those two. When a trigger's condition holds, the code fires TriggerCompletedEvent with trigger.myAction alone. So a "parameter" in the data never reaches the event's listeners, and a save and reload drops it for good.

I'll keep a nullable string for the parameter. I read it with getString("parameter", null) so that an absent field stays null and doesn't become an empty string. I write it only when it is non-null, which leaves the saved form of triggers without a parameter exactly as before. The firing site passes it as a second argument to TriggerCompletedEvent, so that event needs a constructor and a field for it. Every other place that builds or handles the event needs a look: handlers must accept a null parameter. Putting the parameter inside the action string with some separator would avoid changing the event, but every consumer would then have to parse it. A separate field is plainer.

While I'm in the file, removeValueListener elsewhere now takes ulong listener ids, so myListenerIds and the loop in stopListen switch from int to ulong. Nothing else in stopListen changes. Tests should pin down several things. A trigger loaded with a parameter fires an event carrying it. One loaded without a parameter fires with null. A save and load keeps the parameter, and a trigger with no parameter still saves without the field.